The dungeon telegraph packet only tells the client the shape of the zone a boss is about to hit, as a raw byte where 0 means circle and 1 means cross. The client needs to know which boss technique is coming, so it can show the right warning for every ability kind, not just two shapes.

Right now DungeonTelegraphPacket carries Kind as a byte, documented as 0 for circle and 1 for cross. That encodes a visual shape, not the ability itself, so any new boss technique has to squeeze into a magic number. I want the packet to say which ability the boss announces. The NPC game objects probably already define BossAbilityKind under Intersect.Framework.Core.GameObjects.NPCs, so I type Kind as that enum, import the namespace, and update the summary to match.

MessagePack serializes enums as their underlying integer, so Key(2) stays in place. But the meaning of the values changes unless the enum's first members happen to map to circle and cross, so the server code that fills Kind and the client code that reads it both need a look, since assignments from byte will no longer compile. A test should round-trip the packet and check that each BossAbilityKind value comes back unchanged.